CompareHelper.AreEqual stops comparing two objects as soon as it reaches a collection property that is empty on both sides. It reports them equal even when a later property, such as a name, differs. Equality must take every property into account.

Inside CompareHelper's property loop, a collection property is handled in three steps. First the element counts of the two sides are compared, and a mismatch returns false. Then, if the count is zero, the method returns true right away. That early return leaves the whole method, so any properties declared after the empty collection are never checked. Two objects with empty lists and different names end up "equal". The empty check also guards the following First().GetType() calls, which would fail on an empty sequence.

The fix is to continue to the next property instead of returning. That keeps the guard and lets the comparison go on. I should probably check the rest of the loop for other early true returns that cut comparison short. The test uses a small type with a list of tags followed by a name. It needs to pin down three cases: empty lists with different names are unequal, empty lists with the same name are equal, and non-empty lists with different contents are still unequal.